Two save paths in the accounting data layer leave transactions half-handled. When clearing the active flag (SetAktivnaN) fails, the error escapes without rollback and the save isn't reported as failed. In InsertPlacanje, a failure mid-loop leaves the transaction open and partially applied. Both should roll back cleanly and report failure.

In the first method, the transaction is begun and assigned to sqlCmd, but the SetAktivnaN(tran) call for bAktivnaDN runs before the try block. If it throws, the catch that calls tran.Rollback() never runs. The exception escapes with the transaction still open. Moving that block inside the try makes the clear and the write one unit, which is what the existing comment promises. It also means bAktivnaDN is only reset once SetAktivnaN succeeds. The catch also shows the message but never sets retValue to false, so the caller probably still sees success. I'll set it there.

InsertPlacanje declares tran inside the try, so the catch cannot reach it and does no rollback. I'll hoist the declaration out as null and roll back in the catch when it is non-null. The null check covers BeginTransaction itself failing. A test should force a failure partway through the collection and assert that no CPlacanje rows remain. It should also make SetAktivnaN fail and check that the method returns false.